The terminal log test sometimes fails. After sending AT+GMR and then a bad user-defined command, it expects the log to match an exact ordered list. The read thread can record a reply after the next command's echo, so the order varies. The test should check that every expected line appears, regardless of order, and should stop failing at random.

Right now the test waits until `log.Count == 5` and then asserts that `log` equals the exact sequence "> AT+GMR", the module's software version, "OK", "> AT+NOPE", "ERROR:1". The response lines are raised from the read thread, while the "> ..." echo lines come from the sending side. So "OK" or the version line can land after "> AT+NOPE" is already logged, and the strict ordered equality fails. The count check and the comparison also read `log` without locking while the other thread may be appending to it.

I'll keep the same expected strings and wait until every one of them is present in `log`. The check and the final assertion each run under `lock (log)`, and the assertion checks that each expected entry is contained. I'm giving up ordering and the exact count on purpose, because the ordering is not deterministic. I'll also add a comment explaining why. This probably assumes the code that appends to `log` takes the same lock, which I still need to check.